The accounting tests do not run on the data a real new company holds. They patch the database first. They rewrite the party vouchers' type to their own title. They insert "Discount Allowed" and "Discount Received" ledgers when those are missing. Elsewhere they add voucher settings and permissions for an invented branch. This hides what a customer actually gets. If the program's own setup leaves something out, the tests should show it. The receipt, payment and discount tests for customers and suppliers should run against the company exactly as a new one is created, with no fix-ups of their own.

In its current form `OpenParty` runs an UPDATE on VoucherSettingTBL before it opens RecPayPartyFrm. The UPDATE sets VoucherType to VoucherName for 'Receipt (Customers)' and 'Payment (Suppliers)'. Its comment says this matches what Update2Frm writes. There is also a private `EnsureLedger` helper. It inserts a LedgerHeadTbl row when the name is missing, and `E3_DiscountAllowedDebitsTheDiscountLedgerOnly` and `E5_DiscountReceivedCreditsTheDiscountLedgerAndDebitsTheSupplier` call it for "Discount Allowed" and "Discount Received". These are corrections the test layer makes to the data. They are not things the program does.

The shared data is being reworked so that tests start from what a new company holds. TestData now takes "Main Branch" as its branch, with account groups, default ledgers and voucher settings. The first-start update writes the admin and his permissions. Basic Settings is filled in through its own screen. The seeding in AccountsData and VoucherData goes away. Once that baseline exists, this file's own patches contradict it. They would hide exactly the gaps the tests are meant to catch. So I drop the UPDATE in `OpenParty` and delete `EnsureLedger` with both of its calls.

One option was to keep `EnsureLedger` as a harmless guard, since it only inserts when the row is missing. But any guard like that masks a missing default ledger, and that is the failure I want to see. The party vouchers' type works the same way. Whatever a new company holds for those settings has to be good enough for the form, or the test should fail. I still need to check that the new company data really has both discount ledgers under the names the form shows. E5 asserts that `ActLBL.Text` reads "Discount Received", so the name must match exactly. I also need to check that the party voucher settings carry a type RecPayPartyFrm accepts.

`SkipUsedNumbers` stays in `OpenParty`, since numbers already used by earlier tests are still a real concern. The tests should pin down two things without any help from the test code. Opening each party menu item shows the right form and title. The discount entries post to the program's own default discount ledgers.